Two agent behaviours in AIDesigner do not work as documented. A group that turns on "move to signal" on an agent with no AISignalReceiver seems to lose its other actions: in the same group, activating a throw does not take effect. Patrol's pauseAtEachPointAndWait also does not hold: the agent goes straight on to the next waypoint when it should wait there until UnPauseAtWaypoint is called. Both need fixing. Designers combine actions freely within a group, and scripted patrols depend on an indefinite pause that the game releases. Regression tests should cover both cases.

The runtime sets doMoveToSignal whenever the group asks for it, even when cacheMe.signalMod is null. In that case there is probably no signal to move to, and the state this sets up keeps the rest of the group from applying. The fix is to honour the flag only when a signal receiver exists, so move-to-signal becomes a no-op and the other actions run. My test builds a group with doMoveToSignal and doActivateThrow on an agent with no receiver. After running the loop for 2.2 it asserts that brain.canThrow is true.

The waypoint-arrival code pauses only when pauseAtEachPointAndWait is false and idleTime is non-zero. In the other controller the comparison is against 456, which is unclear. So with pauseAtEachPointAndWait set, the agent skips the pause and resumes at once. The condition needs to be inverted: pause when pauseAtEachPointAndWait is set or idleTime is non-zero. The timed resume (ResetPatrolIdle or PickTarget) is scheduled only when pauseAtEachPointAndWait is off. I prefer this to a special idleTime value because the flag already states the intent. With idleTime 0 and no wait flag, the agent still continues straight away. I plan two more fixes while in that code. After LoadNextWaypoint the code marks waypointInTransit false where it should be true. ActivateFlags currently calls SetFlag with false.

The patrol test puts WP1 at 0.1 so it is reached almost immediately, and WP2 far away at x = 20. It sets idleTime to 2 so that a timed resume would show up. After 2.7 the agent should be paused. After another 3, which is longer than idleTime, it should still be paused, and Move(brain).canMove should be false. After UnPauseAtWaypoint and 0.5 more, finalNavDest should be WP2.